The context menu setup for the tray icon builds a throwaway local array holding the "minimize" and "exit" items, then passes it to the menu in a separate statement. I want this tidied into the usual designer-style form, with the menu behaving exactly as it does now.

In the initialization code, after the notifyIcon gets its text, visibility and MouseClick handler, a local toolStripItems array is declared holding tmiMinimum and tmiExit. It is then handed to contextMenuStrip.Items.AddRange. The local is never used again. It only adds a name and a line, and it doesn't match the inline array style that Windows Forms designer code normally uses for AddRange.

I'll pass the array inline to AddRange, keeping the same two items in the same order: tmiMinimum first, then tmiExit. Keeping AddRange is the right choice. Switching to two separate Add calls would change more code for no gain. No other code should need to change, but it's worth a quick search to confirm nothing depends on the local, which seems unlikely since it is declared inside this method. A check should confirm that the context menu still lists the minimize entry above the exit entry and that both items stay wired to their handlers.